When a second barcode trigger arrives while a Zebra read is still pending, the service sends another trigger to the device right away. It should wait: skip reporting the pending read's NOREAD, then send the deferred trigger once that result arrives, so a code is not missed. A disconnect should also clear any pending read.

Right now the trigger handler sets isCancelRequested when isCurrentlyReading is true. That part matches the comment: the NOREAD for the pending read is not reported, and a new trigger follows once it is in. But after the if, it calls TriggerBarcode unconditionally. So a second trigger goes to the device while the first is still outstanding. I'll make TriggerBarcode the else branch, so while a read is pending only the cancel flag is set. The result-handling path probably already sends the deferred trigger when it sees isCancelRequested, but I need to check that. A related edge is Disconnect. If it happens mid-read, the flag never clears, because no result comes on that connection. So Disconnect must reset isCurrentlyReading. Separately, it should stop keepAliveCheckTimer instead of detaching its Elapsed handler, so the next Connect can restart the watchdog.

The test stops the fake device from answering and triggers once. It waits for one received command, triggers again, and checks after a short delay that there is still only one command. Then it turns answering back on and sends "NOREAD,NOREAD". It asserts that a BarcodeRead is seen, that two commands were received, and that no NoBarcodeRead was reported.